Editing a failover cluster and saving it wipes out its machines' count, so the cluster list then shows a wrong count next to the new IP. An edit should change only what the edit form shows (name, failover IP and nodes) and keep everything else.

The `Add` POST action handles both new clusters and edits. It builds `DisplayNodes` and then passes the whole bound `FailoverCluterModel` to `BackendStore.Save`. The edit form carries only the cluster id, the name, the IP and the node ids. So any field the form lacks, such as the machines' count, probably arrives at its default and overwrites the stored value.

I'll keep `Save` for a zero `FailoverClusterId`. For an existing id I'll use `RecordUpdate.Of` with only `DisplayName`, `FailoverIp`, `NodeServerIds` and `DisplayNodes`. Putting the count in a hidden field would also work, but it is fragile and trusts the client. Loading the record and copying fields over would need per-field code.

The existing test only checks that the new IP appears, which passes even when the count is lost. It should check that the IP cell is directly followed by a count cell showing `1`, which pins the preserved value for the seeded cluster.